On a tablet-width screen, such as one 960 pixels wide, GUI text labels get the iPhone 4 font instead of the tablet font. Widths from 768 up should get the tablet font so that text is sized properly on tablets.

The font choice in GuiTextResize is a chain of integer-division checks where the first match wins. The check Screen.width/640==1 is true for every width from 640 to 1279, so it also catches widths from 768 to 1279. Those widths never reach the fontIpad branch and get fontIphone4. The existing comment claims 768 to 1279 select fontIpad, which the code does not do. The fontIpad test probably divides by 768, which would explain the 1535 upper bound, but I still need to confirm that.

The smallest fix is to add Screen.width<768 to the fontIphone4 condition. That leaves the chain order and the other branches as they are. Rewriting everything as explicit ranges would work too, but it would touch more code. I'll correct the comment so it reads 640 to 767 for fontIphone4 and 768 to 1535 for fontIpad. The boundaries to watch are 767, which stays fontIphone4, and 768, which switches to fontIpad. A test on a 960-wide screen should check that the label ends up with fontIpad.